Across the MXG self-test measurement classes, the local variable that receives the last out value of checkFlagsAndPause has a different, misleading name in each class: doTestRetry, xTest, ignore, skipNextMeas, debugTrack. None of these names says what the value is, which is probably an abort indication. Readers are led to think each measurement treats it differently when it does not. The wanted outcome is one consistent, accurate name for this value everywhere, with no change in how any measurement behaves.

In this measurement, each of the four measure-and-compare loops calls checkFlagsAndPause with three out arguments. The first two, doTest and runAgain, drive the do/while repeat and the rerun. The third goes into a local called doTestRetry. That name suggests a retry of the test, but the loop repeats only on doTest, and nothing in these loops reads doTestRetry. The sibling classes have the same problem under other names, such as xTest, ignore, skipNextMeas and debugTrack. The out parameter is probably an abort indication from the operator prompt, so each of those names misleads the reader in its own way.

I will rename the local to abortFlag in every class, including this one, so that every call site reads the same. I am choosing a rename over dropping the variable, because C# requires something to bind to the out parameter. I could use a discard, but a named local keeps the intent visible for when someone decides to act on it. Whether the value should actually end the measurement early still needs a separate look. I am not changing control flow here.

One point is specific to this file. It already declares a separate bool abort = false. After the rename, abort and abortFlag sit side by side. I need to confirm there is no clash, and that abort keeps its existing meaning and uses untouched. The rename has to reach all four call sites and the declaration, or the build fails. Other measurement classes in the same namespace need the same treatment so the naming stays consistent. The check is that everything compiles and that the self-test outcomes, repeat behaviour and recorded results come out the same as before for these measurements.